Files saved to a local directory on the server stay on local disk and never reach the MongoDB (GridFS) file store. They should be moved there under their path relative to a root folder, such as \巡检\a.jpg, so the folder layout can be browsed in Mongo. Local copies should be removed only once stored.

This class already wraps GridFS. `UploadFile(localPath, remoteFileName)` returns a `MongoGridFSFileInfo`, and the class can look files up by remote name. Nothing walks a local directory and pushes its contents. I am adding a method that takes a `DirectoryInfo` and the root `path`. For each file directly in that directory, it builds the remote name by cutting the root prefix off `FullName` and turning '/' into '\'. I trim trailing slashes from the root first, so the name always starts with '\', as in \巡检\a.jpg. That is the form `MongoFileInfo` and `MongoFileFolders` expect when they split out folders.

The method only deletes a local file when `UploadFile` returns non-null. A failed upload leaves the file on disk to retry later. It uses `GetFiles()` only, so subdirectories are not visited. The caller probably needs to recurse, and I should check that. It also assumes `dir` lies under `path`, otherwise the substring is wrong. Tests should pin down the remote name with and without a trailing slash on `path`, deletion after success, and the file being kept when the upload fails.